The braking analysis in the corner service is hard to read because several local names say something other than what the values mean. In the second pass, the outputs of UntersucheBremsung are called `steuert`, `steuerLauf` and `steuerEnde`, although they describe a light braking zone. Inside the search, `touchIdx` is the start of the search window, not a touch point. `lauf_vor_touch` really means "this run began before the turn-in point". I want these names to match their meaning and follow the usual naming style, so the logic can be reviewed safely. Behaviour must stay exactly the same.

In the second pass over a corner, the code calls UntersucheBremsung and receives a flag and two indices. The flag sets `kurve.HasUnmeasuredBraking`. The indices fill `BrakeZoneStartPct` and `BrakeZoneEndPct` from `lap[...].DistancePct`, or NaN when an index is negative. The comment there says this is the light-braking case. The local names `steuert`, `steuerLauf` and `steuerEnde` still suggest steering. So I rename them `leicht`, `leichtZoneAnfang` and `leichtZoneEnde`, which say "light braking" and "zone start/end" directly. The discarded out value stays discarded.

Inside the search routine, the first step walks back from `einlenkIdx` until the approach distance `vorlauf` is covered. The resulting index is stored in `touchIdx`. That index is the search start, as the routine's own comment "Suchanfang" says. It is not where the car touches anything. The name is also easy to confuse with the `touch` argument passed at the call site. I rename it `suchAnfangIdx`, and I keep the routine's use of it unchanged. The value is still reassigned to `vorher` in the back-walk loop. The span `strecke = endeIdx - suchAnfangIdx` is still formed and wraps by adding `anzahl` when negative. The forward walk still starts at `suchAnfangIdx + i` and wraps at `anzahl`.

The flag `lauf_vor_touch` is set from `vorEinlenker` when a run starts. `vorEinlenker` stays true until the walk reaches `einlenkIdx`. It decides whether `bremsBeginn` is set to `laufStart`, in both the in-loop check and the final check after the loop. So it really means "run started before the turn-in". `laufVorEinlenker` says that, and it drops the underscore style that none of the other locals use. I am only renaming and not restructuring. For example, I am not turning the two identical zone-finalising blocks into a helper. This keeps the change reviewable as purely cosmetic, so any difference in behaviour would be a slip.

Every renamed identifier is a local variable, or an out variable declared at the call site. The routine's parameter names and signature stay the same, so no other callers are affected. I do need to rename every occurrence consistently. `touchIdx` appears in its declaration, the back-walk assignment, the span calculation and the forward index. `lauf_vor_touch` appears in its declaration, its assignment at run start and both `bremsBeginn` checks. A missed occurrence would not compile, which makes slips easy to catch.

Results must not change. Any existing tests of corner detection should pass untouched. If I add a test, it should pin down three things for a lap with only light braking before a corner. `HasUnmeasuredBraking` should be true, and the zone start and end percentages should equal the distances at the detected run bounds. A second case should cover a lap where the search window wraps past the start/finish point, so the index arithmetic through `suchAnfangIdx` is exercised. A third should check that `bremsBeginn` is set only when the qualifying run starts before the turn-in index.